The stored mail record in the Mail v0 storage data does not remember whether a mail has been opened. After a reload, the game has no persisted way to tell read mail from unread. Mails should keep their read state across saves and loads, the same way they already keep their favorite state. Existing saved data must still load without errors.

The mail data class already holds title and content IDs with their separator indexes, plus IsFavorite and IsRemovedFromSourceFolder. It writes each of these into a dictionary-style object and reads them back through JSONUtils.TryGet. Nothing in it records whether the player has read the mail, so any read flag the UI tracks is lost when the data goes through storage. I'll add a boolean IsRead property next to IsFavorite and handle it in both the serializer and the deserializer, following the pattern the other flags use. A separate store of read IDs would duplicate state the record can simply carry.

Older saves have no "IsRead" key. I'm assuming TryGet<bool> falls back to its default of false for a missing key, as the other fields appear to rely on, so old mail would load as unread. I still need to check whether that default is the right behaviour for old mail. Callers that mark mail as read will probably need to set the flag. A test should round-trip a record with IsRead true. It should also load an object that lacks the key and expect false, with no exception.